The advanced settings dialog, where the cloud URL and the cellular URL are set, has no test showing that the values are written to the database and read back when the dialog opens again. The cellular group's restore button also needs checking: it should clear the saved cellular URL and leave the cloud URL as it is. There is a second problem. When a step that drives a dialog in the tests fails, the test does not report the failure and can get stuck. Such a failure should end the dialog and fail the test with the real exception.

The `Show` helper opens a dialog with `ShowDialog` and runs a timer that acts as the user. On each tick it answers any other modal box that is open. Otherwise it posts the user step to the dialog with `BeginInvoke`, setting `busy` before the call and clearing it afterwards. If the step throws, for example from an `Assert` or from a control lookup that finds nothing, `busy = false` never runs and `done` is never set. The timer then stops handing out steps, and the dialog probably stays open until the test runner gives up. The exception also comes out inside the message loop rather than in the test method, so it likely never reaches xUnit as a test failure.

I want the step wrapped so that an exception is stored in a local `failure` variable. In that case I also set `done` and close the dialog directly. Closing it directly, instead of waiting for the next tick, means there is no chance of it running a later step. After `ShowDialog` returns, the helper disposes the dialog and rethrows the stored exception. That way the test reports the original failure. Disposal has to move inside the `using` block and come before the rethrow, or a failing test would leave the dialog undisposed. `busy` is still cleared afterwards, so the timer state stays the same as on the normal path. I considered letting the exception bubble out through `Application.ThreadException`. Catching it where the step runs is simpler and does not depend on global handlers.

The new test runs against a `TestDatabase` and opens `AdvancedSettingsMain` with `CValues.CBS_ADVANCED_SETTINGS`, the same way the configuration dialog's cloud tab does. The `pnlContent` group holds the cloud URL, stored in `WebServices` row ID 2. The `pnl` group holds the cellular URL, stored in row ID 1. The first pass checks that the cloud field starts at `RAMVMain.Constants.launchTypeCloud` on a fresh database. It then sets distinct local URLs in each group, presses `btnOk`, and checks both rows. Using different values for the two groups catches a mix-up between the rows.

The second pass reopens the dialog and checks that the cloud URL is read back. It then presses the cellular group's `btnrestore` and saves. After that, row 1 should read as empty, and the check goes through `Convert.ToString` in case the value is stored as null. Row 2 must keep its value, which shows that restoring one group does not reset the other.